The serial-communication code for the RFID reader is full of casts on literal numbers, like `(byte)0`, `(byte)1` and `(short)0`. They appear in field initialisers, in assignments to the mode fields, and in every comparison against the interface setting. They add noise and make the link-check and send/receive logic harder to read and review. I want these redundant casts gone so the intent of each check stands out. Nothing may change in how the reader is opened, closed, queried or how replies are parsed. The code must still compile and behave exactly as it does today.

Right now, nearly every place that touches a small-integer mode value spells out its type on the literal. `Save_AM_RSSI` starts at `(short)0` and `AutoRunType` at `(byte)0`. `IsLoadOrder` is set to `(byte)1` in `CheckLink` and when closing with sEND. The checks against `Properties.Settings.Default.Sys_rInterface` compare with `(byte)0` or `(byte)1`, and `IsLoadOrder` is compared with `(byte)1` or `(byte)6`. The call into `ReceiveHandle.CheckOrder` passes `(byte)2` and also wraps the `Encoding.ASCII.GetString` argument in an extra pair of parentheses. None of these casts do anything.

They are redundant because of how C# handles constants. A constant int expression whose value fits the target type converts implicitly to byte or short. So assigning 0 or 1 to a byte or short field, or 1 to `IsLoadOrder`, compiles to exactly the same thing. In an equality comparison, a byte operand is promoted to int anyway. So `Sys_rInterface == 1` and `IsLoadOrder != 6` evaluate the same with or without the cast on the literal. The removal is purely cosmetic, and I want it done everywhere in this file for consistency rather than piecemeal.

The one spot that needs a real check is `CheckOrder(2, …)`. A constant 2 binds to a byte parameter through the implicit constant conversion. But if `OrdersHandle` has, or later gains, an overload of `CheckOrder` taking int as its first argument, that overload would now win. That would silently change which routine handles the firmware-version reply. I need to look at `OrdersHandle` and confirm there is a single signature, or that any overloads don't make this ambiguous. Similarly, I should confirm the declared types of `IsLoadOrder` and `Sys_rInterface` are integral types that can hold these constants. Given the old casts, they are probably byte. Anything smaller or signed would still accept 0, 1, 2 and 6, so that's fine either way.

I deliberately leave the casts that are not on constants. `(short)(ReadCount - 3)` passed to `MyFunction.CopyArray`, and `(short)(Commands.Length + 4)` for `sLen`, are narrowing conversions of non-constant int expressions. Dropping those would fail to compile, so they stay. I also leave the Chinese comments, the `Chk_Command` values and the sleep calls exactly as they are. This touches notation only, so no logic around the link-check mode, the frame layout or the debug-window suppression when `IsLoadOrder` is 6 changes.

Edge cases are thin because the emitted IL should be identical. The risks are the overload question above, and any place where a literal's type feeds type inference, such as `var` or a generic call. The lines I'm touching are plain assignments, comparisons and one method argument, so inference doesn't come into play. No other file needs to change. The settings class and `OrdersHandle` keep their signatures.

For verification, the build should succeed with no new warnings. Behaviourally I'd pin down the paths these literals guard. With interface 1, `SendData` returns 0 and `CheckLink` returns false. With interface 0, `CheckLink` sets the link-check mode, sends "MVERR0", routes the reply payload through `CheckOrder`, and on success sets `AutoRunType` to 1 and returns true. Closing with sEND should reset `AutoRunType` to 0 and send "MENDW0" before the port closes. A run against a reader, or a loopback feeding a known version frame, should produce the same outcomes as before.